After saving a document through the save dialog, the chosen file name is used only for the current session and is not kept in the application's settings. The name the user picked should be kept in the settings so that later code or the next session can find the last-saved document.

In both save paths, the one around the first dialog and the one around the second, the code shows saveFileDialog1. When the user confirms, it opens the stream, stores the chosen path in the local defFile and clears App.IsNew. The path goes nowhere else, so nothing outside that moment learns which document was saved. The project already has a docName setting under Properties.Settings.Default, so I can assign the file name to it in the same statement as defFile. That keeps both values identical and avoids a second variable to keep in sync.

I change both branches the same way so neither path gets left behind. Cancelling the dialog must leave docName untouched, since the assignment sits inside the ShowDialog() == true check. I'm not calling Save() on the settings here. Whether the value survives a restart depends on settings being saved somewhere else, and that still needs a look. A test should save through each path and check that docName equals the chosen FileName. It should also check that a cancelled dialog leaves docName as it was.